When the server answers the dungeon "gather all rooms" request (101241), the client only logs a warning that it isn't handled. The rooms' output is never cleared and no collect effect plays. The client should read the list of harvested room ids so the dungeon map updates to match the server.

Right now C101241_DungeonGatherAllRoom_Back.parseData just writes "没有处理" through HKDebug.Warring and reads nothing from the packet. The doc comment also describes it as a "全体佣兵集结" message with unknown content. The reply is a byte count followed by that many byte room ids. I'll read those ids and pass them to HKEventSystem.RefreshDungeonMapOutput, which is the same event the single-room handler (101240) and the formation harvest handler (101223) use.

That event takes a list whose first element is a kind marker: 0 means room output, non-zero means formation output. So I'll put 0 first and append every room id after it, rather than firing one event per room. This makes a single refresh. A count of 0 still sends a list of just {0}. How the listener handles an empty room list is probably fine but needs a look. The doc comment should change to describe the real meaning and packet layout. A test should feed count plus ids and check the list passed to the event is [0, ids…].